The recognition tests each build their own barcode and OCR profiles inline, and the pixel offset of the second copy of the test form is written as the bare numbers 60 and 40 in the pooled-batch test, while the zone tests keep the same offset as private constants. These copies have already drifted: the inline barcode profile here has no name and stores no basic cleanup profile, while the one in BarcodeTests does. I want one shared definition of the host-style profiles and of the form shift, so that changing a fixture changes every test that relies on it.

Right now this test class makes its own fixtures. The damaged-input test builds a BarcodeSettings with an Abbyy engine reading Code128 and a Default<CleanupAdvancedSettings>() stored cleanup profile, but with no Name and no ImageCleanupSettingsStored. The private Ocr helper builds an OcrSettings named "ocr" with an OcrEngineAbbyySettings and a default advanced cleanup profile, then adds the included barcode profile. The pooled-batch locator test draws the second form page at (60, 40) and checks that the name word moved by 57 to 63 and 37 to 43 pixels. ZoneTests checks the same kind of movement with its own private ShiftX = 60, ShiftY = 40.

The cause is simple duplication. BarcodeTests.Profile already describes "a Code 128 profile as the host makes it", but it is private, so the other classes copy it by hand and the copies differ. The same thing has happened with the form offset. It lives as a constant in one class and as literals in another, so if someone changes the offset in one place, the other test's asserts go stale without any warning.

I'll make BarcodeTests.Profile internal and call it with BarcodeEngineTypes.Abbyy here and in the other OCR test that builds the same profile. The form shift moves onto TestForm, next to Width and Height, because it describes the test form. ZoneTests loses its private constants, and both classes use the shared values. The pooled-batch asserts become the shift plus or minus 3, which keeps the same 57 to 63 and 37 to 43 windows as long as the shared values stay 60 and 40. The Ocr helper delegates to OcrTests.OcrProfile() and still adds the included or default barcode profile. Inlining these into a new common base class is also possible, but the owning test classes already hold the canonical builders, so exposing them is the smaller step.

There are edge cases where behaviour can shift. The shared barcode profile carries Name "bc" and a stored basic cleanup profile that the inline one lacked. I probably want that, since it is what the host produces, but the damaged-input test should still pass with it. I also still need to check that OcrProfile() produces the same engine type, name and stored advanced cleanup as the old helper, and whether Default<CleanupAdvancedSettings>() and new CleanupAdvancedSettings { IsDefault = true } are really interchangeable.

No new test is needed. The existing ones should pin down that the pooled batch still reads "JOHN SMITH" twice and "4711" on both pages, that the offset between pages matches the shared shift, that ZoneTests' offset checks use the same shift, and that the damaged input still fails cleanly with the host-style barcode profile.